In the intro cutscene, the warlock's dialogue coroutine is started again on every frame the face shows its talking sprite, and again whenever the face animation returns to that sprite. The first line restarts or overlaps instead of typing through. The dialogue should start once and run uninterrupted.

In Update, the check on faceAnim2's sprite name being "WarlockFace2_3" has no memory. While that sprite stays up, every frame sets the talk trigger, re-enables the eyes, triggers batman's stand and calls StartCoroutine("ShowText1") again. Nothing stops it firing a second time if the animation loops back to that frame later. Several ShowText1 instances then write into the text field at once, and the typed line gets clobbered.

The fix is a private startTalk bool. It is checked in the condition and set once the coroutine is started, so the block runs exactly once per Intro instance. I considered stopping the old coroutine before starting again, but that would still reset the typing each time. Waiting for the sprite to change would still re-fire when it comes back. FinalIntro has the same pattern with ShowText2 and needs the same guard. The cutscene test should show the talking frame, move away, show it again while the first line types, and assert each check's text still starts with what was typed before.